The gamepad test fixture builds the popup button with a bare SpriteRenderer that holds no sprite. The test that presses JoystickButton0 while no controller is detected then checks that the sprite is null. Null is simply the renderer's starting value, so the check cannot tell "popup left alone" apart from "popup cleared its sprite". The popup should start from the same normal sprite as the other cursor objects, and the test should confirm that this sprite is still in place after the press. The fixture setup should also be made shorter and easier to read.

Right now `popupButton` gets its own hand-built GameObject with an empty SpriteRenderer. The undetected-controller test sets JoystickButton0, steps the host, and checks that the renderer's sprite is null. That check passes whether `ButtonsPopup` does nothing or resets the sprite, so it proves little. `NewCursor` already does what I need: it makes a GameObject whose SpriteRenderer starts with `normal`. Building the popup through `NewCursor` gives it a real starting sprite. The assertion then becomes `Assert.Same(normal, …)`. That pins the actual rule: with no controller detected, the press must not touch the sprite. A press that wrongly switches to `pressed` or clears the sprite would now fail the test.

While I'm in the setup, I'm tightening the other construction code. `NewCursor` sets the sprite in a single expression. The AxisText object gets its `DJScript` through `axisText.gameObject`, so there's no temporary variable. The two event-system objects are assigned inline, each with its `EventSystem` component. One real difference follows from this. The EventSystem components are now added while their GameObjects are still active, and only afterwards are the objects set inactive. Before, each object was deactivated first. If the test host runs enable or awake logic when a component is added to an active object, the EventSystems could briefly switch on during setup. I probably need to check that this doesn't leave `JSupport` or any static current-event-system state different from before.

The other tests that use `popupButton` also need a look. Any that assumed its sprite started out null would now begin with `normal`. Tests that check for `pressed` after a detected-controller press should be unaffected, because those checks don't depend on the starting sprite. Nothing outside this test file needs to change.